Windows 98 Second Edition is never recognised: it is always reported as plain "98". The check compares the version's revision number, as text, against "2222A", which a number can never equal. Separately, the WMI property lookup leaks its result collection and objects. Both should be fixed.

In the Windows 9x branch, minor version 10 decides between "98SE" and "98" with ver.Revision.ToString() == "2222A". A revision is an integer, and its decimal form can never contain the letter A, so the comparison is always false. Every 98 SE machine is reported as "98". The distinguishing value is the build number: SE is build 2222, marketed as "2222A", and the first edition is 1998. I compare ver.Build against 2222 numerically instead of patching the string. A test should feed versions 4.10.1998 and 4.10.2222 and expect "98" and "98SE", plus 4.0 and 4.90 to confirm that 95 and Me are unchanged.

In the WMI helper, mos.Get() returns a disposable ManagementObjectCollection, and each ManagementObject is also disposable. The foreach returns early without disposing either one. I wrap the collection in a using block, and the returned object too, so both are released even when the loop returns on the first instance. The behaviour stays the same: only the first instance is read, a missing property still throws into the existing catch, and a null value still becomes an empty string.